If the settings popup closes while one of its subpages, such as the help/info page, is open, that subpage's back handler stays registered with BackController. The next back press then goes to a destroyed menu instead of the screen underneath. Closing the popup should leave no back handlers behind.

SettingMenu registers back handlers for its subpages and keeps their indices in menuBackIndex and helpInfoMenuBackIndex. BackController's Pop runs the top handler but never removes it, so a handler stays until Remove is called. The cleanup method near the language button code removes only menuBackIndex and resets it to -1. Close plays the click sound and calls CloseThisPopup without removing anything, so any open subpage leaves a stale handler on the stack. The next back press runs code against a destroyed popup. It might throw, or it might quietly use up the press.

I'll make that cleanup also remove helpInfoMenuBackIndex and reset it to -1. Close will remove both indices before CloseThisPopup. I don't reset them in Close because the popup is destroyed anyway. The existing comment says Remove is called with -1 when nothing was registered, for example from Init. So closing with no subpage open should be harmless, though that assumption about Remove is worth confirming. Having BackController drop a handler that throws is not enough: it costs the user a back press, and a stale handler may not throw at all. A test should open settings, then the help/info page, then call Close and press back, and check that the press reaches the handler below. It should also check that Close with no subpage open works cleanly.